When a password change is sent to an agent that is offline, and then another change is sent before the agent comes back, the queued task is replaced outright. It loses the old key the agent still holds. The pending change should keep that original key and take the newest key.

Today `Edit` deletes any existing task when `IsTaskExist` is true and the category is not `Unknown`, with a special case for `SoftwareLicense`. It then queues the new entry. For `ChangePassword`, the replacement's argument probably pairs the last key the service sent ("second-key") with the newest one. But the agent never received "second-key" and still holds "first-key", so the queued change would not match what the agent has. The existing `Unknown` branch already looks up the pending entry with `Get` and works from it rather than discarding it. I want to route `ChangePassword` there and leave it out of the delete path. I still need to check that this merge keeps the first argument and replaces the second, and does not just append.

The test should queue one change, confirm the argument is first-key then second-key, and then send a third key while the agent is still offline. It should pin down that exactly one `ChangePassword` entry remains, using `Single`, and that its argument is first-key then third-key.